Tests that need to press a key on a form or control cannot do it today, because SendKeys input never reaches the windows when the suite runs under Xvfb. Tests need a dependable way to fire a control's KeyDown handlers the same way a user's keypress would, so keyboard-driven behaviour can be covered.

The TestDb module already has helpers for driving the UI headlessly, such as a timer tick that walks Application.OpenForms and picks out the "MessageBoxForm" windows. There is nothing for keyboard input, though. SendKeys goes through the OS input queue, and under Xvfb those keystrokes don't land on our windows. A keyboard test would therefore either hang or pass without exercising anything.

I'd rather not fake key messages at the Win32 level, since that depends on focus and on the window manager. Instead I'll call Control's protected OnKeyDown through reflection, looking it up on GetType(Control) with NonPublic and Instance binding flags and passing a new KeyEventArgs for the key. That raises KeyDown on whatever control is given, with no focus needed. One caveat: this skips ProcessCmdKey, KeyPreview routing from the form and KeyPress/KeyUp, so only KeyDown handlers run. The doc comment should say so. Tests that rely on the helper should pass the control that owns the handler and then assert on what that handler does.